The PDF name-encoding helpers, which escape a string before it is stored as a "/"-prefixed name and unescape it when read back, sit under names that say nothing about that job. Checkbox export values and appearance states, colorants, stamp and icon names, font names and portfolio keys all use them, so those call sites are hard to follow. The helpers should be named for what they do, with identical round-trip behaviour.

In the checkbox widget code, `AspectResolver.ConnectPage` decodes a name after `Substring(1)` strips its slash. It does this for export values in the appearance dictionary (skipping "/Off") and for state names in `SetStateAppearance`, and it decodes `HideTreeNode` without any `Substring(1)` when it sets `QuoteIcon`. `AspectResolver.ReplaceComponent` does the reverse when `optionIndex` is -1 and the value gets a "/" prefix. Other files use the same pair for the same thing: stamp and text-annotation `/Name`, the separation colorant, font `/FontName` and `/BaseFont`, and portfolio attribute keys. Neither name says it escapes or unescapes a PDF name, so every reader has to look up what they do.

I want the two operations under one type named for PDF syntax, called `EscapeName` and `UnescapeName`, and I'm switching every call site over. I'm not leaving forwarders under the old names, because two names for one operation is what made these sites confusing. The logic must not change. `optionIndex` handling, the "/Off" skip and the empty-string result when `/Name` falls back to "/" all stay as they are. Some comments still mention `ReplaceComponent` and `ConnectPage`, so they need a look. A test should round-trip names with spaces, '#' and delimiter characters through the checkbox export value, colorant, stamp name and portfolio keys, and check that "/Off" is still skipped.